Backups leave temporary files behind in the temp directory. File handles also stay open after copies finish, and the global zipping state can stay set after a zip operation ends. This makes temp storage grow and can lock files for later runs. Temp copies should be released and cleaned up reliably.

Three spots leave resources dangling. After the copy call that takes ServiceSettingsEngine.Instance.Settings.UsePrivileges and TempDirectoryPath, the `cs` object's FileStream is never closed, so the handle probably stays open until collection. That can block later reads or deletes of that file. Closing `cs.FileStream` right after the call, inside the existing try, fixes it without changing the Win32Exception handling. Next, `tempOriginalFile` is opened for ReadWrite with only read sharing and no cleanup, so the temp copy stays on disk. I could track the path and delete it by hand, but opening the stream with FileOptions.DeleteOnClose makes the OS remove it whenever `outputStream` is disposed, including on error paths. It needs FileShare.Delete, and FileShare.Read keeps other readers working. The buffer size stays at 4096.

Last, the zip finally block detaches from ZipHelper.Subject but never resets Streaming.Zipping. I reset it there so an exception can't leave it true. Tests should check that the temp file is gone once the stream closes, that the copied file can be reopened straight away, and that Zipping is false after a zip failure.